Two command state handlers in the DesignXplorer GUI crash with a null reference when no model is selected in the workspace. The commands should just be hidden in that case, so the UI stays stable when a workspace has no selected model.

Both update handlers return early only when context.Visible is already false. Otherwise they go straight into a MultiContainerReadLock that dereferences Addin.SelectedModel(context.Workspace).Container, once for the lock and again for Container.Name to build the evaluation container reference. When nothing is selected, SelectedModel probably returns null, so the first dereference throws. The handler runs whenever the command state is refreshed, so this is easy to hit before any model has been picked.

I'll add a guard right after the visibility check in both handlers: if SelectedModel returns null, set context.Visible to false and return. Hiding fits better than throwing or just disabling, because the command has nothing to act on. I could cache SelectedModel in a local, but the lock expression already calls it twice, so I'll leave that alone to keep the fix small. Other handlers in this file that call SelectedModel the same way still need a look. A test should refresh each command with no model selected and check that the command becomes invisible without an exception.